The JSON converter that writes DateTime values as microseconds since the Unix epoch sometimes produces wrong or invalid output. When the time has a fractional millisecond, or the current culture uses a comma as its decimal separator, the written number is malformed. It should always be a plain integer microsecond count, whatever the culture.

Right now WriteJson takes TotalMilliseconds, which is a double, turns it into a string and appends "000". That only works when the millisecond count is whole. With a fractional value, 1500.5 becomes "1500.5000", which reads as about 1500 microseconds instead of 1500500. Under a culture with a comma decimal separator the output is not valid JSON at all. Large doubles can also be formatted in exponent form, and the "000" is then glued onto the exponent. Fixing the string formatting would not remove the float rounding, so I work from the TimeSpan's Ticks instead. Each tick is 100 ns, so dividing by ten gives whole microseconds. I format that long with CultureInfo.InvariantCulture.

Dates before the epoch give negative ticks, and integer division truncates toward zero there, which I think is acceptable. ReadJson probably needs a look to confirm it reads the value back as microseconds. Tests should check that 1.5 s after the epoch writes 1500000, that a time with a sub-millisecond part writes the exact microsecond count, and that output is the same under a comma-decimal culture.